Switching between the absolute and relative radio buttons crashes with a FormatException if any of the six level boxes holds text that is not a number. That includes the hidden boxes and anything half-typed. Switching modes should never crash. A box whose text can't be read as a number should simply be kept as 0, and the switch should go ahead.

When the mode is switched, the handler picks the array for the mode that was just showing. With RelRadioButton checked that is valAbsolute, otherwise valRelative. It stores all six level text boxes into that array with Convert.ToDouble, then refills the boxes from the other array. Convert.ToDouble throws on empty or non-numeric text. Hidden boxes are read too, so a box the user cannot even see can abort the handler before the boxes are refilled.

I'll use double.TryParse with out into each valSaved slot. When parsing fails, TryParse sets the out value to 0, which gives the "kept as 0" behaviour without any extra branches. I'm not adding a try/catch around the whole block, because that would skip saving every box after the first bad one. I'll update the comment to match. Parsing uses the current culture, the same as before.

A test should put non-numeric text, for example an empty string or "abc", in one box and a number in another. It should toggle the mode twice and check that the bad box comes back as "0" and the number comes back unchanged.